Journal posting fails silently. When a line or header insert throws a SQL error, the message is stored but processing carries on, and the method can hand back the previous journal's ID as if it succeeded. Cost centres chosen by the per-line logic are overwritten. Manually entered WIP allocations are replaced with freshly fetched data. Non-SQL errors in the recurring routine skip its cleanup. I want failures to reach the caller, each line's cost centre respected, manual allocations kept, and the recurring routine to fail cleanly on any exception.

Several catch blocks in the journal insert path record the error and then carry on. A separate catch, at the end of an earlier method, is completely empty. The ones in the path catch a SqlException and only set strErrMsg: one in the per-line insert, one in the later line loop, and the outer one around the whole method. After the outer catch, the method returns ID, and only the header insert or CheckUpdate sets it. A failed insert can therefore return a stale ID that the caller treats as a new journal. I'll keep the strErrMsg assignment for anything that reads it and add a bare throw in each block, so the original stack trace survives. I'll also fix the comment about the return value. Any caller that relied on checking strErrMsg or the returned ID now gets an exception. Those callers, and any transaction rollback around them, still need a look.

In the line loop, @COSTCENTREID is set inside a conditional from dbr["COSTCENTREID"]. Straight after that block, an unconditional assignment repeats the same conversion. It overrides whatever the other branch chose. If the column is blank, Convert.ToInt32 probably throws. Dropping the duplicate lets the branch logic decide.

The recurring routine catches only SqlException, so any other error skips disposing dblRecurringData and the connection and escapes the method instead of returning false. I'll widen that catch to Exception. InsertWIP always refetches dblAllocationDataTable, which discards allocations the user made by hand. I'll refetch only when strAutoAllocate is "Yes" or the table is null. Tests should check four things: a failing line insert raises the error rather than returning the old ID; a line with no cost centre posts through the branch logic; manual allocations survive InsertWIP when auto-allocate is off; and a non-SQL error in the recurring routine returns false.